On the King War screen, the cross-rank line stays visible after the player leaves phase 1. Once phase 1 fills it in, the stale rank keeps showing at later phases until the screen is reopened. It should appear only while the player is at phase 1, and be empty otherwise.

The refresh code sets txtMyPhase and txtCurGrade from phaseVo.name on every update. It writes txtMyRank2 only when info.phase == 1, and the existing comment says txtMyRank2 is otherwise cleared only in Init. So if the data refreshes from phase 1 to another phase while the screen is open, the old cross-rank text stays on screen. That is misleading, because crossRank only means something at phase 1.

The simplest fix is an else branch that sets txtMyRank2.text to string.Empty whenever the phase is not 1. Every refresh then fully decides the field, instead of leaning on Init, and the comment should be updated to say this. I could hide the GameObject instead, but clearing the text matches how Init probably handles it and keeps the layout unchanged. A test should refresh with phase 1 and check that the rank text is filled, then refresh with another phase on the same screen and check that it is empty.